The CT-e distribution query has two problems. When a specific NSU is requested, the generic "resume from last NSU" request file is still written to the send folder, even though that path only does a single read. Also, the values parsed from each decompressed document garble accented characters, although the stored file is correct. Both should behave consistently for every branch.

Right now the method fetches the last stored NSU for the branch and CT-e and calls _Gerar_Xml_Consulta_NSU with it before checking NSU_Especifico. When NSU_Especifico is greater than zero, that branch does a single read through _Ler_Retorno_Descompactar and returns, so the last-NSU request written just before is useless on that path. It probably also gets in the way of the specific-NSU request, since both go to sPasta_Envio. I'll move the generation call after the early return so only the paging path writes it. I'm keeping iNSU computed where it is rather than moving the lookup as well. I still need to check that the specific branch builds its own request and doesn't rely on the one made earlier.

In the decompression loop, the gzip bytes are decoded with Encoding.Default only to feed the DataSet through ReadXml. The comment says the stored file comes from the same bytes through Texto_UTF8, so the file on disk is fine. The parsed text, though, uses the machine's ANSI code page, and multi-byte characters such as accented names come out wrong. Decoding with Encoding.UTF8 matches how the stored file is built. A test should feed a gzip'd document with accented text and check the parsed field. It should also confirm that a specific-NSU call leaves no last-NSU request in the send folder.